In the DBO2 report, each print session is headed with its internal `SessionId`. That identifier means nothing to the person reading the report. Sessions should instead be numbered in order, starting from one, as "Печать №N", so the report reads naturally.

Right now the report loop walks `s.Dbo2.Sessions` and writes a header built from `session.SessionId`, then the count. The session id is still needed to filter `s.Dbo2.Numbers` for that session, so I keep the session object and add a running index next to it. Projecting with `Select((session, i) => (session, i + 1))` and deconstructing in the `foreach` keeps the loop short and avoids a separate counter. The numbering follows whatever order `Sessions` is stored in, which is probably print order, but that is worth confirming.

The filtering and the three status lines stay the same. Only the header text changes. Separately, the PDF `Line` writer is gaining word wrapping at spaces, which helps the long comma-joined number lists. A test should check that the headers come out as №1, №2 and so on in sequence, and that each session's numbers still come from its own `SessionId`.